The supplier methods in the BLL layer (BLLQueryGys, BLLDelGys and the supplier insert) each create a DBMenus and never dispose of it. Every query, delete or insert can leave its database resources open until the garbage collector runs. Each call should release its DBMenus as soon as the work is done.

Right now BLLQueryGys, BLLDelGys and the insert method build a DBMenus, make one call on it and return. Nothing disposes of the object. Whatever DBMenus holds, probably a connection or command, stays alive until finalization. The members wrappers elsewhere in BLL already open and dispose their own DBMenbers per call, and I want the supplier calls to do the same. The smallest fix is a using declaration on the local in each method. The object then gets disposed when the method exits, whether it returns normally or throws. That is less nesting than a using block and far less than a try/finally.

This needs DBMenus to implement IDisposable, and I still need to confirm that. It also needs a C# version with using declarations. In BLLQueryGys the DataSet is returned after dispose. That is fine as long as QueryGys fills the DataSet fully and doesn't hand back a reader tied to the connection. A test should call each method and check that the object is disposed, and that the returned DataSet is still readable afterwards.